Level names and creator names that contain double quotes are shown with those quotes missing, because parsing strips every quote character from them. Names should come through exactly as they were stored, so that the level list displays what the creator typed.

Right now the parser builds LevelInfoData by calling ToJson on the id, name and creator and then removing every double quote. For the id that is fine: ToJson wraps a string id in quotes, and stripping them leaves the bare value. The id might also be numeric, in which case there is nothing to strip. For name and creator, the same trick deletes any quote the user actually put in the value. ToJson may also leave escape sequences such as backslashes in the text, which would then show up in the UI.

The fix is to read name and creator with a plain string cast on the JsonData, as the int fields already do with playCount and likes. That returns the decoded value unchanged. I am keeping the ToJson-and-strip approach for id because it also handles an id that arrives as a number, which a string cast probably would not. I am updating the comment to explain this split.

The string cast probably fails if the server sends null or a non-string for name or creator. That still needs a check against the actual API.

A test should parse a name and a creator that contain embedded quotes and a backslash, and confirm they come back unchanged. It should also confirm that both a string id and a numeric id still produce the bare value.